Scanning an article at checkout breaks when the wallet card number contains letters: the lookup fails or the line comes back without the branch's price. The invoicing, inventory and pre-sale scans should all reach the article lookup with each value in its proper place and return the priced line.

In TFacturacion, the call to mFact.ListScaneo passes pTarjeta_Id ninth, pMonederoTarj_Id tenth, then pFactura_Clase, pFactura_Clase_Llave and pFactura_Tipo. As I read ListScaneo's parameter order, the ninth slot is a numeric value this caller has no use for, the tenth is the card id, the eleventh is the wallet card as a string, and the last two are class and class key. So everything after pForma_Pago_Tarjeta_Id lands one slot early. A wallet number made of letters then lands in a numeric slot, and the class values feed the wrong filters. That fits a failed lookup and a missing price. pFactura_Tipo probably has no slot of its own, but I still need to check that against the signature.

The fix is to pass 0 in the ninth slot and move the rest up one, dropping pFactura_Tipo. The other callers of this method take 0 for the same option. TInventario and TPreventas make the same shift with their "0" wallet placeholder, so they need the same correction. The three return outcomes, meaning the line, a record carrying only Msg_Error, or Nothing, stay as they are. A test should seed an article with a branch price and stock, scan it with a wallet card made of letters, and assert that the returned line carries that branch price.